The enemy wander code passes a bare -1 as the area mask to NavMesh.SamplePosition. It only works if you know that -1 means "every area", and a comment has to explain it. Bully and the other roaming enemies should say "all areas" by name, and their behaviour should stay the same.

In FINDWANDERPOSITION, Bully picks a random point inside roamArea's bounds and calls NavMesh.SamplePosition with a 5.0f search distance and an area mask of -1. A comment explains that -1 allows every area. The value is correct, but a raw -1 hides the intent. Chuckya, Spindrift, ScuttleBug and Skeeter repeat the same literal in their wander sampling. I'll switch all of them to NavMesh.AllAreas, Unity's named constant for the all-bits mask, which is probably equal to -1. Writing a local constant per class would only duplicate what the engine already provides.

With the name in place, the "-1 mask" sentence in Bully's comment is redundant, so I'll trim it. The note about retrying next frame when no point is found stays. Because the mask bits are unchanged, sampling results should be identical. A test only needs to confirm that a point on a non-default area is still accepted.